Two helpers in the extension methods class crash on edge-case input. Copying a Hashtable that holds a null value throws, and truncating text for a label throws when no character fits. Both should cope: null values copied as null, and only the ellipsis shown.

The Hashtable copy loops over the keys and calls GetType on each value to detect an ArrayList. When a value is null, that call throws a NullReferenceException, so one null entry breaks the whole copy. I'll check for null before calling GetType. A null then falls through to the same path as any other non-list value, so it is copied as null. The copy stays one level deep: nested Hashtables and list elements are still shared with the source. I'll update the comment to say so.

The text truncation takes value.Substring(0, textLengthCanUsed - 1) and appends "…". When textLengthCanUsed is 0 the length becomes -1 and Substring throws. Clamping it with Mathf.Max to 0 gives an empty prefix, so the label shows only the ellipsis. Tests should cover a table with a null value, and a width too small for a single character.